Every total-station data reader in the communication wizard uses its own enum spellings. The field-book data mode goes by STATIONS in one place, TOPSURV, OBSERVATION or MEASUREMENTS in others. Sight types are written as AuxiliarPoint, IrradiatedPoint or AutoAssocNotMeaintained. Now that the shared enums settle on one set of names, this reader has to use them. Otherwise it won't build, or it will drift out of step with the other readers. Station lines, auxiliary sights, intersections and radial shots should be classified exactly as they are today.

This reader branches on the receiving data type before it parses the line. When the data type is STATIONS and the second character is a quote, it treats the line as a station line and resets the last-sighting indexes, so reversed readings can't reach the previous station's sightings. Later it tags sights with its own SightType spellings. AuxiliarPoint marks an auxiliary reading, and that reading shares ma_nUltimaVante with fore sights. AutoAssocNotMeaintained marks a code that starts with the intersection character. IrradiatedPoint covers everything else. The sibling readers use different names for these same concepts, such as TOPSURV or MEASUREMENTS, AuxiliarySight, Irradiated, and ObjectAlignment. The shared enums are being unified on FIELDBOOK, Auxiliary, Intersection, RadialShot, BackSight and ForeSight, so the old names here have to go.

The fix is a rename only. STATIONS becomes FIELDBOOK, AuxiliarPoint becomes Auxiliary, AutoAssocNotMeaintained becomes Intersection, and IrradiatedPoint becomes RadialShot. I'm not adding aliases or mapping helpers. Keeping the old members as synonyms would just let the drift come back. The control flow stays exactly as it is: the quote check, the index resets, the removal of the intersection character from the code, and the '.' to '#' swap in the description. The sibling readers get the same renames in the same pass, including AngularUnit Deg/Grd becoming Degree/Grade. Anything else in the project that still names the old members probably needs a look too.

A test should feed this reader, in FIELDBOOK mode, a station line, an auxiliary reading, a code with the intersection prefix, and a plain code. It should then check four things. The indexes reset at the station line. The sight types come out as Auxiliary, Intersection and RadialShot. The intersection character is stripped from the description. A reversed reading after the auxiliary sight still goes to the most recent sight that set ma_nUltimaVante.